When a client asks for its excluded ActiveX list, the receiver returns that client's excluded applications instead. Clients therefore get the wrong exclusion data for ActiveX controls. The ActiveX request should return the client's own excluded ActiveX entries, separate from the application list.

GetClientExcludedActiveX builds its command from the stored procedure prs_ClientExcludedApplicationGet. A comment even says it reads the same procedure as the application list, so both lists return the same data. Whatever the reader then does with the rows, the source is the application exclusions. That is the bug: the ActiveX call reads from the application procedure instead of one of its own. I'll point it at prs_ClientExcludedActiveXGet and drop the misleading comment. The p_nvPublicKeyHash parameter stays exactly as it is.

That procedure has to exist in the database with the same parameter name. Its columns must also match whatever this method's reader expects, so the procedure definition and any schema script need a look. I'm not bending the reader to fit application rows, because that would keep the two lists tied together. A test should pin down that, for a client with different application and ActiveX exclusions, the ActiveX call returns only the ActiveX entries. Any oldHash comparison should then be computed over that data, not over the application list.